The scene-building helpers for menus are duplicated. The in-game pause menu and the main menu each keep their own private copies of the code that makes a button at a height, chains buttons for up/down arrow navigation, and creates a faded menu panel registered under an id. The pause menu also builds its save list inline. These helpers should live in one shared place, so both menus build panels, buttons and save lists the same way and a fix only has to be made once.

At the moment the Player builder has private Button and Link helpers. Its panel loop makes each panel object by hand: it adds a UIPanel, wraps it in a panelSocket with relatedID set to the index, and appends that to menu.panelSockets. It then builds the save grid inline, with a UIGrid, a UICenterOnChild, a "state1" button, and that button's "bL" and "date" labels. The Scenes main-menu builder calls its own Button, Link and Panel(menu, ...) helpers, which are probably near-copies. I want one version of each in the shared Build class, next to Obj and the collider helpers.

The panel helper should take the socket list rather than the menu. Player and Scenes use different menu types, and both only need panelSockets, so passing the List<panelSocket> keeps Build free of either menu class. That is why the file now needs System.Collections.Generic. For the save list I return the first button and hand back the grid through an out parameter, so Player can write straight into menu.loadButtonsGrid. Link must keep its behaviour: with zero or one button it links nothing. The button and label names must stay exactly "state1", "bL" and "date", because the menu probably finds and copies that first button by those names. A test should check that the sockets get the right ids, that the up/down links are symmetric, and that the save list's hierarchy is unchanged. The leftover private helpers in Scenes also have to go.